The column-exclusion parsing in the data compare code is hard to follow because its locals are misnamed: `parts` holds a dot position rather than split parts, and `g` says nothing. Rename them for clarity so the code reads correctly, with exactly the same parsing behaviour.

The loop finds the first dot in each exclusion string with IndexOf. No dot means a global exclusion. Otherwise it splits into table and column, sends "*"-style wildcard tables (WildCardSequence) to colsExcludedGlobally, and appends anything else to a per-table list in colsExcludedPerTable, creating the list on first use. The logic is sound, but the variable `parts` suggests the result of Split, which invites someone to "fix" it with Split('.') and break names like "a.b.c". The comment explicitly relies on only the first dot splitting.

So I'm only renaming: `parts` becomes `dotIndex` and `g` becomes `tableColumns`. I'm not switching to Split with a count, because that would be a behavioural refactor that buys nothing. There are no edge-case changes: a leading dot still gives an empty table name, and a trailing dot still gives an empty column. Existing tests for "a.b.c", no-dot and wildcard input should keep passing unchanged.